When two calls run at the same time for different companies, the synchronous GET and POST helpers can send the wrong CompanyID header. One company's request can go out carrying another company's ID. Each call must always send exactly the company ID it was given, even under concurrent use, so that requests are never attributed to the wrong company.

Today GetSync and PostSync both remove "CompanyID" from Current._httpClient.DefaultRequestHeaders and then add the new value before sending. That client is shared, so its default headers are shared state. Between one thread's Add and its send, another thread can Remove and Add its own ID. The request then goes out with the other company's ID. Remove and Add on the same collection from several threads may also interfere with each other. The existing comment in GetSync already admits this. Putting a lock around the set-and-send would serialize every call and still leave the headers mutated in the meantime. The cleaner fix is to attach the header to the individual request.

PostSync already builds an HttpRequestMessage, so I drop the default-header lines there and add "CompanyID" to that message's Headers. For GetSync I replace GetAsync(requestURL) with a new HttpRequestMessage for HttpMethod.Get, add the header to it, and use SendAsync. The stale comment gets rewritten to match. A test should fire GET and POST calls concurrently with different IDs against a recording handler and assert that each request carries only its own ID. It should also check that DefaultRequestHeaders never gains a CompanyID.